The tower line renderer keeps its scratch state in fields with one-letter names. The plane-normal vector is `_n`, the side offset direction is `_l`, and the reused corner buffer is `_q`. Anyone reading MakeQuad has to work out from the cross products what each one stands for. The geometry is subtle and already needs comments. I want these fields to have descriptive names so the quad-building code reads on its own. Behaviour must not change: same math, same output, and still a shared return array. This fits the wider cleanup of cryptic local and field names across the views code.

MakeQuad does four things. It takes the cross product of the start point s and end point e and stores it in `_n`. It crosses `_n` with e - s into `_l`. It then normalizes `_l` and scales it by w to get the two offsets, posW and negW. Each of the four corners is written into the reused array `_q`, and that array is returned. The comment already says the side direction lies in the plane through the origin, s and e. It also says the quad collapses to a line when s and e are collinear with the origin. The code is correct. The problem is only that `_n`, `_l` and `_q` give no hint that they are a normal, a side direction and a quad buffer.

I'm going with a pure rename: `_n` becomes `_normal`, `_l` becomes `_side`, and `_q` becomes `_quad`. One alternative the code suggests is to turn these into locals, or to return a fresh array. I'm not doing that. They are fields so they can be passed by ref to CrossFast and NormalizeFast without allocating, and `_q` is deliberately shared, as the comment about consuming the result before the next call says. Changing any of that would change allocation behaviour, which is outside the scope of this cleanup.

All three fields are private, so probably only this class uses them. I'll still search the file to make sure every reference is renamed, including anything in AddLine or the mesh code. The comments stay as they are, since they don't mention the old names. No existing test should need changes. A useful regression check is still worth having: build a quad from fixed s, e and w, then compare the four corners to expected values. It should also confirm that two consecutive calls return the same array instance.